Callers of LlmAccountUsageObservations cannot scope a reservation with `using` or `await using`, because a reservation is not disposable. Make reservations usable in using-blocks, so their lifetime reads clearly at call sites. Ending a reservation must not release or change anything.

Today the nested Reservation class holds a reference to its owning LlmAccountUsageObservations and exposes Get(connection), which forwards to the owner. It has no disposal contract, so other code cannot wrap it in a using block the way it probably wraps other lifetimed resources, such as the owner itself, which is IDisposable. A reservation only fixes an ordering. There is nothing to free when it ends, so a real release step that touches the owner would add meaning that is not there, and it could cause double-release or ordering bugs.

I am making Reservation implement both IDisposable and IAsyncDisposable with no-op bodies. DisposeAsync returns ValueTask.CompletedTask. A doc comment says that ending a reservation releases nothing. The call sites in other files that now use using or await using still need a look. A test should check that disposing a reservation, even twice, does not throw, and that Get on the owner behaves the same afterward.